The emulators that map FE types onto a byte stream no longer line up with the stream type the rest of the data layer uses: the base Emulator and its implementations, including the Keil one, still take the older stream class in every read, write and alignment hook. The compact emulator's own comment already calls the stream "nessystream". The emulators should take the current stream type throughout, so they compile against it and can be handed the same stream object as everything else. The Keil emulator's 16-bit padding, bool and bit-field behaviour must come out byte for byte the same.

Today the Keil emulator works on the older stream class in every hook it overrides. Its rules are simple. Struct start pads to 16 bits when the widest member is at least 16 bits, with bools counted as 16. Every list of types ends on a 16-bit boundary. Bools are read and written as Int16, so a bool takes the alignment plus two bytes, and only 0 or 1 is ever written. An 8-bit bit field takes a whole padded word: it reads back masked to the low byte, and it is written through a byte cast. Every 16-, 32- and 64-bit value and every wide string is preceded by a 16-bit padding step. None of that logic needs to move. Only the type of the stream parameter is out of step.

The cause is that the stream type the data layer passes around is now NessyStream. The abstract Emulator declares its hooks with the parameter type. Its non-virtual entry points use the same type, among them StartReadingStruct, StartWritingStruct, OnAfterReadingOfType, ReadChar and WriteChar. C# overrides must match the base signature exactly. So the base class and each emulator, the Keil one and the compact one, have to switch together, or the overrides stop matching and nothing builds.

I could leave the old name in place and bridge it. One way is a using alias. Another is an adapter that wraps a NessyStream behind the old interface. A third is a second set of overloads on the base. Each of these keeps two names for one concept inside the emulator code, and the adapter also adds a forwarding layer around every padding and read call. A plain rename of the parameter type across the base and all its subclasses is smaller. It also leaves the hook layout exactly as it is, which is what matters for a format whose alignment must hold on both read and write.

The risky part is not the signatures but what the calls on the stream resolve to. The Keil emulator relies on Read16BitPaddingBytes and Write16BitPaddingBytes. The base relies on whatever ReadChar and the bit-field handling call underneath. I still need to check that NessyStream offers these under the same names and with the same meaning, meaning padding relative to the same position counter. If the padding counted from a different origin, every Keil struct would shift silently while still compiling. The compact emulator ignores struct and list alignment, so it is less exposed, but its ReadBool and bit-field paths still go through the base helpers.

Beyond the files in this set, any other Emulator subclass and every caller that hands a stream to StartReadingStruct, OnAfterReadingListOfTypes, ReadBool and the rest probably needs the same switch. The compiler will point them out. Alongside this, the bit-entry builder renames the isLeafEntry argument to increasesBitOffset, and a missing generated struct type for MyStructElemental, the element of the array struct, is added. Both ride with the same regeneration, but they do not touch the emulator logic.

Tests should pin the Keil byte layout against NessyStream. Writing a bool and reading it back should consume the padding plus two bytes. An 8-bit bit field word of 0x01AB should read as 0xAB, and writing 0x1AB should produce the word 0x00AB. A struct whose widest member is 16 bits or more should get padding on both read and write, and one with only 8-bit members should not. A list of types should always end aligned. A full write-then-read round trip through the Keil emulator should return the same bytes and values. The compact emulator should still read any non-zero byte as true.